The patch screen's progress bar and status text are inconsistent at the end of a download. Completion is reported as a value of 100, while the bar seems to expect a fraction from 0 to 1. The finished state should draw a full bar, not an overfilled one, and should show the "complete" message reliably once the last file is done.

SetPatch passes fProgress to SetGauge for "Patch/bar". It then picks the label: dicNetworkMsg[3] when iCur equals iTotal and fProgress equals 100, and dicNetworkMsg[2] otherwise. The finished paths pass 100: the one after a www request and both branches at the end where _bEnd is set. SetGauge probably scales iWidth by the progress as a fraction, so 100 would overfill the bar. Any in-flight updates probably pass a value from 0 to 1, such as a www progress value, but I still need to check those callers. So the code mixes two scales, and I want the 0–1 fraction everywhere.

I'll change every completion call to pass 1. I'll also change the label test from an exact float equality to fProgress >= 1. That still shows the complete message if a value ends up slightly above 1, and it avoids depending on an exact float match. Passing 1 directly is better than dividing by 100 inside SetPatch, because the incremental callers probably already use fractions. A test should check two things on the last file at progress 1: the gauge matches BAR_LENGTH exactly, and the text uses message 3 with the current and total counts.